Much of the Modbus and device-description code, and the bootloader progress code, is full of casts that do nothing: values cast to the type they already have, constants wrapped in byte casts, a bool run through a ternary that returns itself, and stacked casts in the register-combining arithmetic. The clutter makes the real conversions hard to see, such as single values being cut to their low 8 bits. I want these no-op casts cleared out so the intentional conversions stand out, with exactly the same results: same register values, combo entries, CRC, connection settings and progress percentages.

The code converts values to types they already have in many places. `curItem.NumRegs` is cast to byte every time it goes to `ReadModbus`, `WriteModbus`, `GetValueFromModbus` or `newDispRow.NumRegs`. `dataItem.Scale`, `Numstates` and `recordItem.BitOffset` are cast to double or int on assignment. `singleWire` is built as `(SingleWireChecked == true) ? true : false`. Literal 0 and 1 are wrapped in `(byte)` before going to `ConnectAsync` and `ConfigureCommsWEcho`. In the CRC loop, each byte is cast to ushort before being XORed into `crc`. None of these change a value. They only hide the conversions that do matter.

The conversion that does matter is the low-byte truncation of single values, which the comment there describes (258 becomes 2). Today it is written `(int)(byte)x`. The byte cast does the truncating, and the widening to int that the dictionary needs happens implicitly anyway. So I keep `(byte)` and drop `(int)`. This makes the truncation easier to see, and I am careful not to remove it, because that would change what the combo editor stores. The same form appears in four places: device items, device header items and the two RW-page paths. All four get the same treatment.

The register-combining code in `GetValueFromModbus` needs closer reading. For one register, `modbusData[3] * 256 + modbusData[4]` is int arithmetic on bytes, so the largest result is 65535. The `UInt16` cast and the uint casts around each byte add nothing. For two registers, `numH` and `numL` are already ints of at most 65535. The explicit `(uint)` casts on them already make the multiply and add uint, so the outer `UInt32` cast goes. For four registers, the words are currently built as Int64. I can build them as plain int, since each is between 0 and 65535. The `(UInt64)` casts on each word stay, because they make the shifts by 65536 run in 64 bits. Without them the multiplication would overflow in int. Only the outer cast around the whole sum is dropped. The existing comment about the double holding whole numbers exactly only up to 2^53 still applies.

Some cases need a compile or a careful read rather than assumption. The `^=` on a ushort with a byte operand compiles without the cast because compound assignment narrows implicitly. Passing 0 and 1 where byte parameters are expected works because they are constants in range. Dropping the casts on `Scale`, `Numstates`, `BitOffset` and `NumRegs` is only valid if those properties already have the target type. If any of them is nullable or wider, the build will reject it. I still need to check their declarations, not just trust that the compiler accepts it.

In the bootloader file, the progress bars cast the block and address operands to float. Since `100.0 *` comes first and the expression is evaluated left to right, the subtraction result is promoted to double before the division. So the integer forms give the same percentages, and the same `(int)` truncation happens afterwards. I should confirm the block and address variables are signed ints. With unsigned types, the subtraction could behave differently from the float version. `RXDataLength == 1` compares exactly as `Convert.ToUInt16(1)` did.

A test should fix the behaviours this cleanup must not change. It should cover one-, two- and four-register decoding from known byte sequences, including 0x01 0x2C giving 300 and all-0xFF words. It should check that single values of 258 still store as 2. It should compare the CRC output for a fixed buffer with the previous result. And it should check the progress values from the examples in the comments: start 4, end 14 after the fifth block gives 50, and the address-based bar gives n*10 after block n of 10.